The room-usage sheet of the building dialog has no way to fill the shipped DIN/TS 18599-10 category with norm values from a file, and no way to undo that. Users want to pick a CSV in the usual room-usage CSV format and preview which profiles it matches, which rows are unknown and which carry no values. Profiles that already hold values should be overwritten only when the user explicitly agrees. Each filled profile should record which file its values came from, and removing them should restore the shipped values.

Today the room-usage path that the project data source hands to the building dialog offers categories, profiles, deleting and a CSV check and transfer for user-defined catalogues. Nothing addresses the read-only norm category. A fresh database gets the DIN/TS 18599-10 category with its 45 seeded profiles from schema step 487, and values from the seeding step. The Einzelbüro, for example, heats to 21 °C. Users who hold their own norm tables cannot load them into those profiles without editing the database by hand.

I am giving the room-usage path an optional norm-value channel, Normwerte, built by Normwerteweg. It is present only when RaumnutzungDinWerteSchema.Lesbar() holds, because without the value columns there is nothing to write into. I parse with the existing RaumnutzungCsv reader rather than writing a second parser, so the template and the user format stay the same. The file is chosen through Dienste.Datei, which also lets a test swap in a fixed path. Laden returns a preview, and returns null when the user cancels.

Matching is the delicate part. Profiles match by a normalised number key, so "01" in the file hits profile "1". Profiles without a number, the residential ones, match case-insensitively by trimmed name. Rows go into buckets: unknown when no profile matches, without values when every value is null, duplicate when a second row targets a profile already hit, and other when the reader marks a row as not transferable. Each hit records whether the target already has values and whether its origin is already EINGELESEN. For non-empty targets it also lists the value columns that differ from the file.

Applying the hits takes a flag. Without it, profiles that already carry values stay as they are. Only with it are those overwritten and stamped with origin EINGELESEN, the file name and the date. Entfernen restores the seeded values through RaumnutzungDinWerteSchema.Wiederherstellen, so the read-in state is fully reversible. Eingelesene counts the profiles whose origin is EINGELESEN. That is easier to check in a test than inspecting several columns.

Apart from wiring Normwerte into the room-usage path, the dialog side needs the preview types and a resource string for the open dialog title. The step-487 schema is what guarantees the category exists in a new test database. Besides the wiring, I still need to look at how an empty file name or a reader abort surfaces in the preview.

The test builds a migrated database, adds a project and a building, and reaches the room-usage path through GebaeudeSeiteGaben and ProjektGaben. It asserts that the single norm category holds 45 profiles and that profile "1" heats to 21. It then writes a CSV with "01" carrying values, "99" unknown and "2" without values, and replaces Dienste.Datei with a stub returning that path. The preview must show exactly one hit, "1", with existing values, not yet read in, and Heiz_Soll among the differences. It must list "99 Unbekannt" as unknown and "2 Gruppenbüro" as without values. Applying without the flag must leave zero read-in profiles, and applying with it must leave one, with 19 °C and WerteQuelle "Normwerte.csv". After Entfernen the count must be zero again, with 21 °C and no source. The stub is restored in a finally block so other tests keep the real file service.